When the mass-production window is closed and reopened, handlers pile up. The singleton DSP device keeps notifying windows that are already closed. Resetting the checkboxes can also still fire their checked-changed handling. Each window instance should stop receiving device notifications once it closes, and resetting the checkboxes should not trigger side effects.

The window subscribes to DSPDevice.GetInstance().changeEvent, and DSPDevice is a singleton that outlives the window. Window_Closing clears Connector.GetInstance().NotRemoveAll and raises closingEvent, but it never unsubscribes. After a close, the device still holds a reference to the dead window and keeps calling DSPDevice_changeEvent on it. The fix is to detach that handler in Window_Closing, alongside the Connector reset. That is the natural teardown point. Relying on the window being collected would not work, because the singleton keeps it alive.

The other problem is in the reset routine. It sets IsChecked to false on checkBoxV9, V5, V0, USB, Toslink, Output and Analog12/34/56, then makes them non-hit-testable. Their Checked events are wired to CheckBox_CheckedChanged, probably in XAML or setup code; that wiring still needs confirming. So I detach CheckBox_CheckedChanged from each one's Checked event, so these read-only status boxes stop driving that logic. I still need to check whether anything re-attaches the handler later, and whether Unchecked is also wired. A test should open and close the window twice and confirm that a device change reaches only the live window.